The vacation test suite exercises cancelling a vacation, but no test covers a guardian answering a vacation registration request for her child from its notification. That flow should be pinned down. It starts from the full notification list and opens the request. The app should refuse to submit while any day is still unanswered and show its "please pick a decision" message. Once every day has an answer, it should send one response for the right child and registration response. Without this, regressions in the guardian's vacation answers go unnoticed.

The existing calendar tests open guardian.json and reach items through the notification list. The meeting test currently reads a row of notificationListRecyclerView directly. It is moving to tapping tvNotViewMore first and then reading rows of lv_notifications. I'll follow the same route. The vacation request is probably the third entry, so that is row 2. Opening it should show the title "Juleferie tilmelding - Alma Berg" and trigger exactly one presence.getVacationRegistrationResponse call with id 901.

The awkward part is answering individual days. Each day is a row in the rvTimeslots RecyclerView, and every row reuses the same radio-button ids. A plain "tap id" through the test harness would be ambiguous. Instead, a small helper runs on the main thread through app.Phone.OnMain. It takes the current activity's rvTimeslots and asks for the view holder at a given adapter position. It finds the Coming or NotComing radio button inside that row and performs a click, then runs "screen" so the harness settles. That needs the RecyclerView and resource imports. This assumes the rows I touch (1, 2, 4) are laid out so that FindViewHolderForAdapterPosition doesn't return null. That is worth keeping in mind if the fixture grows.

The test should pin down the validation path first. After answering only one day, tapping toolbar_edit_cta must produce COME_GO_REGISTER_VACATION_PLEASE_PICK_DECISION, and the dialog gets dismissed. Then I answer the remaining days and submit. Exactly one calendar.respondToVacationRegistrationRequest request must go out, carrying childId 201 and vacationRegistrationResponseId 901. That confirms the answer is attributed to the child and not the guardian.